ProcessManagerClass in Welbeza.ProcessManager is declared across many source files, but several declare it as a plain class rather than partial. Together with stale using directives for namespaces the project does not reference, this keeps the project from compiling. The goal is one class that builds cleanly from all its files.

Right now this file declares ProcessManagerClass : WelbezaBase without the partial modifier, and so do several sibling files, while others already say partial. C# rejects a type that is declared more than once unless every declaration is partial, so the class fails to build. This file also imports many namespaces: Welbeza.Automation.Common, Welbeza.Server.*, Welbeza.Plumtree, Welbeza.Automation.Components and Welbeza.Server.Security. These are probably not referenced, or no longer needed, and each one that cannot be resolved is its own compile error. The other option would be to merge everything into one file or give each piece its own class, but callers rely on one ProcessManagerClass that has WelbezaBase members like UserID and TenantName, so making it partial is the smallest fix.

I make each declaration partial. In the file with the fully qualified Welbeza.Framework.WelbezaBase, I use the short name so all the base-class names match. Then I remove the imports that do not resolve. Before I drop System.Web.Services and Welbeza.Services.Engines, I should check whether anything in this file still uses them. The new data-field file also joins the class as a partial. The real test is that the project compiles, with no duplicate-member clashes between the partial files.